The specific cost estimates window (frmSpecific) still looks up a run inside the runs section using the bare run-name string. Now that the INI tree tells a child section apart from a plain key, that lookup no longer reaches the run's subtree. The window should find the run's SPECIFIC and RUN sections the same way the run and options windows do, so it opens and fills defaults correctly.

frmSpecific reaches its data in three places: the base constructor call, the colRun fetch for the RUN section, and the emptiness check on the SPECIFIC section that decides whether defaults get filled. All three index `_colMain[Constants.RUNS_SEC]` directly with the string `run`. The other files now treat sections as a distinct `Section` type. `Globals.OPTIONS_SEC` and `SPECIFIC_SEC` are declared that way, and frmRun, frmOptions and `Globals.LoadSS` all write `[(Section)run]`. So a plain string index probably resolves to the key-value overload, which returns a value rather than the run's subtree, or it may simply fail to compile.

The fix is to cast the run name to `Section` at each of those lookups, matching the pattern used elsewhere. I could hold the run's subtree in one field instead, but frmOptions repeats the full lookup each time, and a cached subtree could go stale when frmOptions or frmRun removes and re-adds the SPECIFIC section. I'll also grep the rest of the project for string-indexed `RUNS_SEC` lookups. A test should open frmSpecific on a run whose SPECIFIC section is empty and confirm that the defaults are filled. It should also check that a run that already has entries keeps its values.